The toolbar code in the ElreVia frame is littered with comments that cite internal bug-tracker IDs (BUG3-78224, BUG4-64872, BUG4-20158, BUG4-14817). A reader cannot resolve them, and they add noise. Where a comment only names a ticket, it should go. Where it also explains something, the ticket reference should be dropped and the explanation kept. The code's behavior must not change.

The toolbar code has two catch blocks whose only content is a ticket reference. One has the note "toolbar functionality should not crash" on the catch line itself. The code also has a comment about a reduced downcast next to the tooltip lookup through Common.SafeGetToolTipText. It tags the ICommandManager2 path with a ticket number, and it has a trailing ticket tag on the null check for IStandardCommand before CreateBatchArguments. None of these references mean anything to someone reading the source. I delete the comments that are only ticket tags. For "the new implementation using the ICommandManager2" I keep the wording, because it still tells the reader why the cast is there. I drop the downcast remark as well: it records history rather than describing the current code. The same cleanup runs in the companion frame files at the same time, covering "#60164", "bug 80385", "#81008", "case 24502" and "Case 26302".

The two catch blocks become completely empty. That is intended: they already swallowed exceptions, and one still carries the "should not crash" rationale. I considered adding a new rationale comment to the other empty catch, but I don't want to invent an explanation. Nothing executable changes, so there is no new behavior for a test to pin. A successful build and the existing tests staying green are the only check needed.